An NPC that is generated while its chunk is hidden, because the player has moved far away, stays inactive. When the player comes back and the chunk is shown again, the NPC should come to life and still be saved with the world. Otherwise NPCs get lost or stay frozen.

GenerateNPC with a position in a chunk that is not currently shown gives back an NPC whose isActive is false. That part looks intended, since the NPC waits for its chunk. The gap is what happens next. When the player returns and the chunk is shown, something has to activate that waiting NPC, and it must still be counted by npcManager.Save. I probably need to look at how the npc manager keeps pending NPCs. I also need to check whether the chunk-shown path walks those pending NPCs and activates them, rather than dropping them or leaving them out of the saved list. One edge case is an NPC that gets activated twice. Another is one that is saved once while pending and once again as active, which would break the single-entry expectation.

For the test, I start the world and take the surface height at 4,4. I move the body 200 units along x and run until the terrain at 204,0 exists. Then I generate a chicken at the middle and check that it is inactive. Next I move the body back to the middle and wait 30. The test then pins that the chicken is active, that Save returns exactly one npc, and that Host.Exceptions is empty.